The round-trip test saves a record through each Ctl and checks that the View reads back the same field values. It never checks that the saved record can also be looked up by its name. A broken name lookup would go unnoticed, so the test should cover it too.

Today the test builds a model for each Ctl type and saves it. It then reads the record back through the matching View and compares the fields the View's model has and reads. Any mismatch is collected in lDiff and reported per type in lFail. Lookup by name is never exercised, although it is probably a common path for users. A View whose name query is wrong, for example one that filters on the wrong column, would still pass.

I want to add one more check, done only when the fields agree, so a type is not reported twice. It creates a fresh instance of tView, casts it to ClsGy_Base_View, and calls GetInfoByName with sNumber, the value the record was saved under. A false result adds "not found by name" to lFail. I use a fresh instance so the lookup does not depend on state left by the earlier read. If a view throws, the existing catch records it. I also need to update the comment above the test to mention the name lookup.